Subscribing the same instance method to an event twice registers it twice, because each use of a method group makes a new delegate. Duplicate subscriptions should be ignored, and unsubscribing with a fresh delegate for the same method should remove it. Scripts subscribe exactly this way.

The duplicate guard in EventManager walks the invocation list and compares each entry with inHandler using ==. The entries are typed as Delegate, so this is probably reference equality. A script writing SubscribeTo(Free, Hear) creates a new delegate instance on every call, so the check never matches. The second subscription goes through, and every Raise or TriggerEvent calls the handler twice. The current test hides this because it stores one lambda in a local and passes that same reference both times. I plan to switch the three guards to inHandler.Equals(...). Delegate.Equals compares target and method, so two delegates for the same method on the same object count as equal. Unsubscribing still needs a look to confirm it removes the handler by value.

I am changing the test to match real usage. Hear becomes an instance method that records into a heard field, and each call passes the method group with an explicit string type argument. With this, the test checks that TriggerEvent and Raise each deliver exactly once, for two entries in total. It also checks that UnsubscribeFrom with a fresh delegate clears the subscription, so Exists returns false and a later Raise adds nothing.